The sync processes look up and save data-update tracking rows using type keys that are scattered around. Some come from a client-side constants class, some are bare strings, and some are enum values passed straight in. Several calls also omit the service-tool argument. Every tracking lookup and save should use one consistent set of type keys and pass the service tool explicitly. That keeps the stored resume points matching across processes.

In this file, the automatic-weighing download reads its resume point with GetByTypeAndServiceTool, passing ClientDataUpdateTypeConstants.AutomaticWeighingType and null. It reads it once before the batch loop and again when saving. If no row exists, it falls back to InitializeDataUpdateTracking, then sets DataType to the same constant before calling SaveDataUpdateTracking. Sibling processes instead pass literals such as "ContactTitle" or a SyncProcess enum member, often without the second argument. The keys therefore come from no single source.

I'm switching this file to DataUpdateTrackingType.AutomaticWeighingType at all three sites: the initial read, the read before save, and the DataType assignment. The read and the write must use the identical key, or the next run won't find the row it saved and will restart from sequence zero. The null service tool stays as it is. The localization variant gets the same treatment. Elsewhere I'm adding the explicit null argument and calling ToString() on the enum values, so every caller matches a single string-plus-service-tool signature. The new constant probably has to hold the same string as the old one so existing stored rows still match; I still need to check that. A test should save a tracking row and then read it back under this key.